When the glTF exporter bakes shader textures, the output is wrong whenever the source bitmap is not already 32 bpp. The code reads each pixel as one 32-bit int, so 24 bpp or indexed images come out garbled. Channel values that leave the 0–255 range also wrap into nonsense colours instead of saturating. Baked textures should come out correct whatever the source pixel format.

The texture baking code locks the bitmap with `bmp.PixelFormat` and then walks it through an `int*`, using `Stride >> 2` as the row pitch in pixels. A comment already admits this assumes 32 bpp. For a 24 bpp or palettized bitmap, the stride and the pixel layout do not match that walk, so pixels are misread and rows are offset. The framebuffer locking in the other exporter file makes the same assumption. My fix is to ask `LockBits` for `PixelFormat.Format32bppPArgb` at both call sites. GDI+ then converts on lock and writes back on unlock, so the int-per-pixel walk stays valid. That format is probably what `CreateBitmap` produces and what `ShaderTexture` expects, but I still need to check both. I prefer this to branching on the source format inside the loop, because one known layout keeps the unsafe code simple. The premultiplied alpha semantics need a look.

Each channel is computed as `(int)(conv[...] * 255.0f)`. Shading results outside [0,1] give values below 0 or above 255, and packing those into bytes corrupts neighbouring channels. I clamp each channel to 0–255 before the `Invert` op, so inversion also stays in range. Tests should cover a 24 bpp source and an over-bright shading result.